The update check has no configurable server address. The program's other settings (the timeouts and the maximum number of simultaneous actions) are kept in the last project's registry key and fall back to defaults, but the address of the update server cannot be stored or read alongside them. I want that address kept like the other settings: read from the same registry key, with the built-in default when nothing is stored, and saved with the rest. A settings object that carries no address must still save cleanly and must not break the other values.

The settings service reads each setting from the last project's registry key through a private `Read` helper for `int` values. The helper returns the stored value, or the default when the value is missing or is not an int. `SetVisuNetCCSettings` writes every field back with `Registry.SetValue`. All settings today are integers, so there is nowhere to put a string such as the update server's base address. `VisuNetCcSettings` is gaining an `UpdateServerUrl` property with a default, and the update service will need to read it.

I'll add a string overload of `Read` that mirrors the int one: `Registry.GetValue(keyName, valueName, defaultValue) as string ?? defaultValue`. `GetValue` gives the supplied default when the value name is missing, and probably null when the key itself is absent. The `as string` also covers a value of the wrong registry type under that name, so all three cases fall back to the default. I'll also add a shortcut property, `UpdateServerUrl`, like the existing `MaxSimultaneousActions` one, so callers don't have to build the whole settings object.

On the write side I'll guard the call with a null check. As far as I know, `Registry.SetValue` rejects a null value. A settings object built without the URL would then throw at the last write, after the other values were already saved. Skipping the write leaves whatever is stored, and on the next read that stored value or the default comes back. An empty string is not null, so it is written and read back as empty rather than as the default. I'll leave that as it is, because an explicit empty string is the caller's choice. The class summary should mention the null rule.

A test should write a custom URL through `SetVisuNetCCSettings`, confirm that `GetVisuNetCCSettings` and the shortcut property return it, and restore the saved settings afterwards, since the registry is shared between tests. The integer settings should also still survive the round trip, and a save with a null URL should not throw.